In the search filter dialog, Save and Load misbehave. Save writes the filters as they stood when the dialog opened or was last confirmed, so any edits made in the grid since then are silently left out of the file. Load empties the current filters and the grid before it has read anything. A file that cannot be parsed, such as an empty one, then fails with an unhandled error and leaves the user with nothing. Save should write exactly what the grid shows. A file that cannot be read should be refused with an error message, leaving the filters, grid and FindFirstMatch setting as they were.

Today btnSave_Click writes the FindFirstMatch line and then loops over m_Filters, calling Save on each. m_Filters is the caller's list, and it only reflects the grid once btnOK_Click has run. So a user who edits a row and presses Save before OK writes the old values. btnLoad_Click calls m_Filters.Clear() and grdKeywords.Rows.Clear() first. Only then does it open the file, strip the 15-character "FindFirstMatch=" prefix with bool.Parse, and loop SearchFilter.Load until EndOfStream. With an empty file, ReadLine returns null and Substring probably throws. The exception escapes, the reader is never closed, and the filters are already gone.

For Save, I want the file to describe the grid, not m_Filters. I could push the grid into m_Filters first, or call btnOK_Click. But that would change the caller's list before the user confirms, and a later Cancel should still leave it alone. Calling the OK handler probably also closes the dialog. So I build temporary SearchFilter objects from grdKeywords.Rows the same way btnOK_Click reads them, which still needs a look to keep the two in step. A row counts only if colBegin is non-null and non-empty, which skips the blank new-row placeholder. End is taken when colEnd is non-null. Port1 and Port2 are cast from their cells when non-null. Color comes from the colColor cell's InheritedStyle.BackColor. Each of these objects then calls its own Save, so the line format stays owned by SearchFilter.

For Load, the fix is ordering plus error handling. I read the flag into a local and the filters into a local list inside a try. The finally closes the StreamReader. Any exception shows a message naming the file and returns before touching anything. I catch Exception broadly because bool.Parse, Substring on a null line, and whatever SearchFilter.Load throws on a malformed filter all count as "the file does not parse". Only after a full successful read do I set chkFindFirstMatch, clear and refill m_Filters with AddRange, and clear the grid. The existing loop then repopulates the grid from m_Filters.

Edge cases include an empty file and a file whose first line is fine but a later filter is truncated. Both must leave the earlier state intact, including the checkbox, which is why it is assigned after the read. For Save, rows with an empty Begin must not produce filters. Null port cells must not cause a cast on null, which is why every cell read is guarded.

The test should edit a cell in the grid without pressing OK, then save. It should assert that the two lines after the first line are "Begin=41" and "End=0D". It should then load an empty file and assert three things: the error message box appeared, Filters still holds two entries, and the edited grid cell still reads "0D".